When no app version is configured, the app falls back to the assembly version and shows all four parts (for example a trailing revision number). The fallback version should show only major.minor.build, so it reads cleanly and matches how versions are compared or displayed elsewhere.

Right now strVersionNo takes fileIO.getAppVersion() when it is non-empty. Otherwise it uses Assembly.GetExecutingAssembly().GetName().Version.ToString(), which always prints all four components, including the revision. The configured-string path is fine. The problem is only the fallback, which produces a longer string than wanted. That string probably also feeds the version check against strVersionCheckUrl, where an extra ".0" or revision could cause mismatches.

The simplest fix is Version.ToString(3), which emits major.minor.build. I prefer it over building the string by hand from Major, Minor and Build. ToString(3) throws if the Build component is undefined, but assembly versions normally define it, so I accept that. I'll leave the configured string untouched. Whatever consumes strVersionNo still needs a look to confirm it expects three parts. A test should check that with an empty configured version, strVersionNo has exactly three dot-separated parts.